The career's city list always plays a picked city as a chapter. Nothing in the menu lets a player choose another career mode, such as daily routine or single city, before picking a city. The career window should let the player pick a mode and then play the chosen city in that mode. Chapter play should stay the default when no mode is picked.

Today CityWindow's play coroutine downloads the city's map if it isn't kept. It then sets LevelData.isCareer and hard-codes LevelData.careerMode to CareerModes.CHAPTER before calling GUIMenuManager.instance.playCity. The other modes exist in CareerModes and tests set LevelData.careerMode directly, but a player can't reach them from the menu. I'll keep the chosen mode as a public careerMode field on the window. I'll add a setter that takes an int, so a UI button's onClick can call it, and assign the field where CHAPTER was written. The menu scene builder then adds one labelled button per CareerModes value, and each button calls the setter.

The field's default is the enum's zero value. That is probably CHAPTER, so the old behaviour holds when no mode is picked, but I should check the enum order. LevelData.careerMode is static, so the test base now resets it to CHAPTER between tests. A test should pick a mode, play a city, and assert that the level runs in that mode, as the daily-routine save test now does through a career city.